This view's source file imports namespaces it no longer appears to use, among them ControlLibrary, WinUSBNet and several SciChart namespaces. The clutter hides what the file really depends on and ties it to libraries it may not need. Only the imports the code actually needs should remain.

The file opens with a long block of using directives. Several of them look like leftovers: ControlLibrary, WinUSBNet, SciChart.Data.Numerics and its PointResamplers namespace, SciChart.Charting.ViewportManagers, the static import of DefaultViewportManager, and SciChart.Core.Utility. Nothing in the class body appears to need them. They are probably left over from code that has since moved elsewhere. Overlay handling, for example, now sits in its own TDRFileView partial file. The rest of the project is getting the same pruning, so this file should not keep stale references that suggest a link to USB or viewport code it no longer has.

I am deleting only the directives and changing no code. Renaming or reorganising the imports would add noise. The risky cases are the ones a quick read can miss. SciChart.Core.Utility or the Numerics namespaces may supply extension methods. The static import brings in DefaultViewportManager's static members and nested types unqualified. If any of these is still used, the build fails with a clear error, so a clean compile of the whole project is the check. No runtime behaviour should change. I am leaving the order of the remaining imports and the duplicate-looking static encoder imports as they are.